Printing a purchase order should leave an audit trail of what the print changed, but today the print's effect on the stored row does not show up correctly in the audit log. Print-time changes need to be recorded accurately, attributed to the user who printed.

Right now PrintUpdate calls PurchaseOrderDB.PrintUpdate and then AuditUpdate(myPurchaseOrder). In Receiving the same call carries a note saying it runs after the print update, so the diff is taken against the row as already updated. AuditUpdate probably compares the caller's object with what is stored, and by then the stored row already holds the print changes. Those changes are therefore compared against themselves and never recorded. Moving AuditUpdate ahead of the DB call would not fix it either, because the caller's object probably does not carry the print fields, and the print changes only exist after the DB call.

So I read the stored row with GetItem before the DB call and again after it. I copy mUserId from the caller onto the second read so the entries are attributed correctly. Then I feed both rows to PurchaseOrderAudit.Audit and save each entry, skipping a null collection. If the DB call fails, nothing is audited, as before. PurchaseRequest, Receiving and ProvisionForSuppliesAndMaterials need the same treatment. A test should print an order and check that audit entries record the printed fields with the caller's user id, and that a failed print writes no entries.